List rows leak GDI resources. Each Draw call creates brushes and pens and never frees them. Loading a thumbnail leaves the file open if the image fails to decode. On a device with limited handles, scrolling long lists eventually exhausts resources. Rows should release what they create.

This row's Draw builds a new SolidBrush from Parent.ForeColor for the text. When _borderBottom is set, it also builds a new Pen from Parent.LineColor for the separator. Neither is disposed, so every repaint leaves GDI objects for the finalizer to clean up, if it ever runs. The constructor opens a FileStream and creates a Bitmap from it, then calls Close. If the Bitmap constructor throws, Close is skipped, the catch swallows the exception, and the file stays open.

The fix is to scope each brush and pen in a using block around its single draw call, and to wrap the FileStream in a using so it closes on both paths. I could cache brushes per row instead, but the colors come from Parent and may change between draws, so creating them locally keeps the current behavior. The sibling row classes have the same pattern and get the same treatment. A test should load a corrupt image file and then confirm the file can be opened or deleted right away.